When a panel flies in while a fly-out flag from a panel that already left is still set, the game-over panel does not give way: it keeps being brought back in the same frame it should fade. The incoming panel should win, and the game-over panel should still return normally while panels leave.

The block that raises gameOverPanelAlpha by 0.1 per frame (capped at 1 by Mathf.Min) and applies it to every CanvasRenderer under gameOverPanel is a separate `if`. It runs whenever inventoryPanelFlyOut is set, or when pachinkoWinPanelFlyOut is set and alpha is below 1. The branch just before it probably handles a panel flying in and dims the game-over panel. Because the two are independent, a fly-out flag that stays true after its panel has gone makes both run every frame. The fade-in then undoes the dimming, so the game-over panel stays visible over the incoming panel.

I'm making the fade-in an `else` of that preceding branch, so fly-in takes priority. I could instead clear each flag when its panel finishes leaving. That would mean finding every place the flags are set and cleared, and checking that nothing else reads them. Chaining the branches is local and matches the intent directly. I'm keeping the operator precedence as it is: && binds tighter than ||, so the alpha check still applies only to the prize-panel case. A test should hold a fly-out flag true while triggering a fly-in and check that alpha does not rise. With only a fly-out flag set, alpha should still climb to exactly 1.